When a command-line tool run through the command runner writes a lot to standard output or standard error, it can stall before exiting and then be reported as a timeout, even though it would have finished normally. Commands with large output should complete, and their full output, error text and exit code should be returned reliably.

Right now the runner starts the process, waits for it to exit (with `cmdData.TimeOut` when it is zero or more), and only after `process.HasExited` is true does it call `ReadToEnd` on `StandardOutput` and `StandardError`. The existing comment already admits the flaw. Nobody drains the redirected pipes while the child runs, so once the tool fills the pipe buffer its writes block. It never exits, and the wait runs until the timeout. Moving the synchronous `ReadToEnd` calls before the wait would not fix it. Reading stdout to the end can still deadlock if the child is blocked writing to a full stderr pipe.

So right after `process.Start()` I begin `ReadToEndAsync` on both streams. I keep the two tasks in locals declared at the top of the using block so the exit branch can take `.Result`. By then the process has exited and both streams are closing, so waiting there is fine. A test should run a child that writes well beyond a typical pipe buffer to both streams with a short timeout. It should check that the child finishes, that the full text is captured and that `ExitCode` is set.